The list view control misbehaves in three ways. First, row clicks do nothing until something happens to call ClearSelection, because the control starts in a state that suppresses OnItemClick and selection restoring. Second, setColumnValue with a key that is not in the list fails in an unclear way instead of saying the key is missing. Third, when loading or refreshing rows from SQL hits an error partway through, the data reader stays open, and the next command on the same connection fails. Clicks should work from the start, a missing key should raise a clear error, and failed loads should leave the connection usable.

The control keeps a flag, mOnClearSelection, that makes selection changes skip OnItemClick and skip being restored by mTmrSel. It starts as true, and its own comment says nothing fires until the first ClearSelection call resets it. So a freshly built list ignores clicks unless some caller happens to clear the selection first. That looks accidental, not designed. The flag should start false, so clicks fire right away. ClearSelection probably still raises and lowers the flag around its own work, but I want to check that it still leaves the flag false afterwards.

The key-based setColumnValue calls getItemIndex and passes the result straight to the index overload. When the key is absent, idx is negative, and the failure happens somewhere deeper with a confusing message. I'll check idx < 0 and throw a KeyNotFoundException, using the same Portuguese wording as the rest of the messages in the file ("A chave não existe na colecção!"). I'm throwing instead of silently ignoring the call because a wrong key is a caller bug, and hiding it would leave stale data on screen.

The SQL loading method and SQL_AddRecord and SQL_UpdateItemKey all declare the SqlDataReader inside the try block. The catch only writes to Debug, so if Read or a row fill throws, the reader is never closed. The connection then keeps an open reader, and the next ExecuteReader on it fails. I'll declare rs as null before the try, assign it inside, and close it in a finally block when it is non-null. I'm choosing a finally over wrapping the reader in a using block because the loader also has to run EndUpdate and clear isSQLLoading on every path. Today those run after the catch, so they already run after a caught exception. Putting them in the same finally keeps all the cleanup in one place and keeps the order: close the reader, then end the update. The null check covers a failure before ExecuteReader, for example when mBaseSQL is empty or a parameter fails to bind.

Tests should pin down four things. A new list raises OnItemClick on the first selection with no prior ClearSelection. setColumnValue with an unknown key throws KeyNotFoundException. After a forced error in the middle of a load, a second command on the same connection succeeds. isSQLLoading is false and BeginUpdate/EndUpdate stay balanced after a failed load.